The kiosk only accepts cards typed through the keyboard-style reader, and only the global card mode can require a card. Some sites use a card reader on the network that sends each card as a line of text, and some want only particular buttons (for example "Caja") to demand a card. Tickets also never record the desk (puesto) tied to the button that issued them. I want the kiosk to read cards from the reader set in tarjeta_LectorIP and tarjeta_Puerto. A button marked for cards should refuse a ticket without one and show the card prompt. Each ticket should store its button's puesto.

Today `tomarTicket` blocks a ticket only when `modoTarjeta()` is on and `tarjetaLeida` is empty. In that case it sets the text of `lblTarjeta` but does nothing to make the label visible. The insert into `tickets` passes `Nothing` as its first argument, so the puesto stays empty even when the button has one. Cards reach `leerTarjeta` only through the keyboard path. Nothing in the form listens to a network reader, and `leerTarjeta` has no error handling, so a database failure there is not logged. `btnVolver_Click` and `TimerMenu_Tick` have the same gap.

For the per-button rule I widen the condition to `modoTarjeta() OrElse fila("tarjeta").Equals(True)`. I use the untyped column with `Equals(True)`, the way `prioridad` is read a few lines later, so a DBNull in `tarjeta` counts as "no card needed" and does not throw from a typed property. When the ticket is refused I also set `lblTarjeta.Visible = True`. Otherwise the message can sit on a hidden label and the user sees no response to the press. For the puesto I pass `fila.idpuesto` when it is set and an empty `Integer?` when `IsidpuestoNull`. Buttons without a desk then still insert a null, as they do now. The dataset needs `tarjeta` and `idpuesto` on `botones`, and the insert needs to take a nullable puesto. I still need to check that both are already true.

For the network reader I could use a polling timer on the UI thread, or route the received text into the keyboard buffer `datosTarjeta`. Polling blocks or adds delay. Faking keystrokes ties the reader to the keyboard parser. Instead, `conectarLector` opens a `TcpClient` inside `Task.Run` and does a blocking `ReadLine` loop. Each trimmed line is marshalled with `BeginInvoke` to `leerTarjeta`, so the card is handled exactly like a typed one and all UI and adapter access stays on the form's thread. I call it at the end of `cargar_config`, inside its existing Try, so a bad port that makes `CInt` fail is logged there rather than crashing.

Reconnection matters because `cargar_config` can run again after configuration. Each call closes the previous client and clears the field. It skips the connection when either the IP or the port is empty. A closed socket makes the old task's read throw, and that is expected, not a fault. I keep the client being served in a local `lector` and log only when `lectorRed Is lector`, which quietly drops the error from a superseded connection. A reader that refuses the connection is logged with its IP and port, but one that closes it cleanly only makes `ReadLine` return Nothing and ends the loop without a log. After that the form connects again only on the next `cargar_config`.

I wrap `leerTarjeta`, `btnVolver_Click` and `TimerMenu_Tick` in Try/Catch, logging with `TimeOfDay` in the same format as `cargar_config`. A kiosk left running should record these failures rather than stop on an unhandled exception in a handler or timer. This matters more now that `leerTarjeta` can be triggered from the network at any time.

The tests should pin down the behaviour. In the first, set `tarjeta = 1` and `idpuesto = 3` on the "caja" button. Pressing it with no card must create no ticket and leave `lblTarjeta` visible. After typing "12345" and Enter, a second press must create "C-1 CAJ True", and `SELECT idpuesto` must return 3. In the second, start a `TcpListener` on loopback port 0 and point `tarjeta_LectorIP` and `tarjeta_Puerto` at it with cards obligatory. After `cargar_config`, accept the connection and write one line. Pump `Application.DoEvents` until `tarjetaLeida` is set, because the result arrives through `BeginInvoke`. Pressing "Caja" must then create the card ticket.